Several MyCenter pages use vague or misspelled local variable names, such as a withdraw list's end-date filter holding "the day after the end date" in a variable called endDate2. This makes the date-filter logic harder to read and maintain. Names should say what they hold, and behaviour must not change.

When a valid enddate is given, the withdraw filter parses it into endTime and adds one day. It formats that day as yyyy-MM-dd with the invariant culture and appends "AND Withdraw_Date<'…'" to SqlCondition. Using an exclusive bound on the next day is deliberate: it keeps every record from the chosen end date, whatever its time of day. The name endDate2 hides that intent. It reads like a copy of endDate, so a reader could easily think the bound is the end date itself and "fix" it into an off-by-one. I'll rename it to dayAfterEndString, which states both its meaning and that it is a string. Nothing else changes: the format string, the culture, the less-than comparison, the txtEndDate assignment and the IfSearch flag all stay the same.

This is part of a wider naming pass. Similar end-date blocks use d and need endDay, plus totalDoantes, mewMobileNo, drVH and rtn. Each rename is local, so I only have to catch every use inside its own method. A compile confirms that. A test should pin down that, for a given enddate, SqlCondition is exactly the same before and after the rename.